The MPT data parameters cannot be tied to a data acquisition profile, because the schema class for the Torso config partition gives no handle to the profile's id or to the record it points at. The tri-mode radios (TP9480 and TM9480) need this so their MPT data settings can refer to a profile. Schemas that lack these fields must keep loading as before.

The field class already declares a readonly IDbField for each DSDBM field and fills them in its constructor with GetField by name. DSDBM_MPT_CAN_MAKE_SDM_CALLS and DSDBM_GPS_MANUAL_SEND_WORKGROUP_NAME are examples. Nothing covers the data acquisition profile, so code working on the MPT data parameters has no typed handle to read or bind it. I am adding two members, DSDBM_MPT_DATA_ACQUISITION_PROFILE_ID and DSDBM_MPT_DATA_ACQUISITION_PROFILE_RECORD, assigned at the end of the constructor in the same way. I am keeping id and record apart rather than packing them into one field, because that matches how the schema names them.

Older schemas will not have these fields. I expect GetField to return null for an unknown name instead of throwing, but I still need to confirm that, and the doc comment says null for this case. Every caller therefore has to check for null. The tri-mode tier changes in the audible-indicator switch go together with this work. A test should show that both fields resolve against a schema that defines them and come back null against one that does not, without throwing.